Getters and static methods that return strings from the IL2CPP runtime call IL2CPP.TalreZoringToManaged. That name is unclear, it does not say what it does, and it is out of step with the interop layer's other IL2CPP helpers. Every string-returning wrapper should use a clearly named conversion from a native IL2CPP string to a managed string. The project should still compile, and behaviour should not change.

In SaveInfo, three places turn a native string pointer into a managed string with IL2CPP.TalreZoringToManaged. The LAST_SAVE_KEY getter reads a static field through il2cpp_field_static_get_value and converts on each access. The FilePath getter converts the result of Invoke, and GetDataPath converts the result of InvokeStatic. The same call shows up across many generated wrappers: debuff and buff classes, level data, strategies, configs, and WebsocketInfo's field read. So the fix is a rename through the whole codebase, not a local shim. I'll call Il2CppStringToManaged everywhere, which names both the source and the result. I'd rather not leave the old name as an alias, because a leftover call would then slip through unnoticed. I'm not touching the arguments or the exception handling, and the setters stay as they are.

Other files use the old name too, so I'll search the whole project for TalreZoringToManaged. A clean build is the check that no call was missed. I also need to confirm that Il2CppStringToManaged exists on IL2CPP and behaves the same way, probably returning null for a zero pointer, since several comments rely on that. A test should read LAST_SAVE_KEY and GetDataPath before and after the rename and compare the results. It should also check that a null native string still comes back as null.